Moving a sketch curve out of a drafting sketch back into an ordinary sketch doesn't work as it should. The non-drafting case asks for a container type that no longer matches the sketch API. Toggling a curve's drafting state should reliably reparent it into the right kind of sketch container.

The method first compares `scc.IsDraftingSketch` with `isDrafting` and returns early if they already match. Otherwise it picks a `SketchCurveContainerType`, asks `SketchHelper.DemandSketch(subject, null, type)` for a container of that type, and reparents `scurve` there. The drafting branch uses `SketchCurveContainerType.Drafting`, which is fine. The non-drafting branch still asks for `SketchCurveContainerType.Default`, but the enum's ordinary, non-drafting member is `Normal`. So I switch that branch to `Normal` and keep `Drafting` as it is. I don't add a fallback or mapping layer, because the enum already names the kind we want.

The early return for an unchanged state stays. Alongside this, several files drop `using` directives they no longer need, including the `Scripting.Sketch`, `ScriptObject` and `Behaviors` namespaces. Those still need a build to confirm nothing else relied on them. A test should take a curve in a drafting sketch, set drafting to false, and check that its new parent container reports `IsDraftingSketch` as false. It should also run the reverse direction.